The field declarations in GroupElementCache, and the matching fields in WindowCache and WindowCacheObject, carry a debugger attribute that does not belong on fields. This blocks a clean build. These classes should compile while keeping their fields and CLS compliance markings unchanged.

Each field in GroupElementCache (aFields, cGroupElementNo, cHelpText, cTemplate, oElementType, nOwnerAlignment, oGroupCache) has two attributes, [CLSCompliant(true)] and [DebuggerNonUserCode()]. As I understand DebuggerNonUserCodeAttribute, its allowed targets are types, constructors, methods and properties, not fields. The compiler therefore probably rejects it here with an invalid-attribute-target error. Even if it were accepted, it would do nothing on a field, because the debugger only steps over code, and fields have no code to step through.

I will simply drop the attribute from these fields. I will keep CLSCompliant, since it is valid on fields and still matters. The same pattern appears on aFlags and lDrawTabs in WindowCache, and on nPosition, lMustSort, cNo and cLabel in WindowCacheObject, so those need the same cleanup. Field types, access modifiers and initializers stay exactly as they are. The project building is the real check. It is also worth searching for any other field that still carries the attribute.